The domain model code still reads the schema attribute's platform type through the old property name and type (`ZenranixAttributeType`, `StringZenranixAttributeType`). The schema contract now exposes it as `ZenranixType` with `StringZenranixType`. String attributes imported from a remote entity must keep taking the schema's maximum length.

When the view builds attributes from a remote entity source, it sets the length of any `StringAttributeType` from the schema attribute's string platform type, using its `MaxLength`. It finds that type through `schemaAttribute?.ZenranixAttributeType`, pattern-matched against `StringZenranixAttributeType`. Other code that reads the schema, such as `AttributeViewModel`, is moving to `ZenranixType`, and `SchemaHelpers.IsZenranixId` already reads it. This call site therefore has to follow, or it either fails to compile or goes on using the old contract.

The fix is a one-line rename inside the existing condition. The null-conditional operator stays, so a missing schema attribute still falls through to the default length. Non-string types also keep their defaults. I won't add any fallback to the old property, because the two names should not both exist. Any other readers of `ZenranixAttributeType` probably still need a look.

A test should check two things. A string schema attribute with a given `MaxLength` should set the domain attribute's length to that value. A null schema attribute should leave the length untouched.